Several files in the desktop modules have `using` directives that nothing refers to. This includes the Core configuration file under `Torravan.Desktop.Modules.Core.Configuration`. The dead directives clutter the headers and hide which namespaces each file really depends on. They should be trimmed so the imports show true dependencies, with no change in behaviour.

The configuration file imports `Torravan.Desktop.Infrastructure.Commons.CE`, `Torravan.Enterprise.Model.Dependencies` and `Torravan.Enterprise.Commons.Log`. As far as I can tell, the code in that namespace uses none of their types. Logging probably goes through `Torravan.Platform.Commons.Logging`, which stays. Dropping these three directives changes nothing at runtime. Its only effects are a cleaner header and fewer apparent ties to the Enterprise log and dependency namespaces. The same cleanup runs through files in other desktop modules, such as the team communicator and open media files.

The risk is a type or extension method that resolves only through one of these namespaces. If one does, the build will fail, so a successful compile is the real check. I also need to watch for ambiguity. A type like `KeyValueCollection` is imported from both `Torravan.Enterprise.Commons.Collections` and `Torravan.Platform.Commons.Collections` in the team communicator file, and the namespace it binds to there has to be pinned explicitly. No new tests are needed beyond building the project and running the existing suite.